The command-line host no longer builds. The entry-point and profiling enums it relies on were renamed when the runtime's state and error vocabulary was consolidated, and the host still uses the old member names. Scripts should run and profile exactly as before.

The host runs the compiled main function through `vm.Execute` with the old program entry point. When a profile session is active, it maps the result to a completion kind: `InterpretResult.RuntimeError` becomes the old error kind, a stop request becomes `Cancelled`, and anything else becomes `Completed`. The runtime now uses a smaller set of names. `ErrorCategory` collapses into `General`, `TypeMismatch` and `DivisionByZero`. `TaskState` uses `Running` where it used `Pending`. The entry-point and profile-completion enums probably changed the same way, so the old `Program` and `Error` members no longer resolve.

I will switch the host to `VMExecutionEntryPoint.Application` and `ProfileCompletionKind.Exception`, because those are the surviving members with the same meaning. The branching stays as it is: a runtime error still prints `vm.LastError` and is classified before the cancellation check. I should still search the rest of the project for other uses of the retired members. A test should run three scripts, one that completes, one that throws and one that is stopped, and check the completion kind recorded for each.